When I record just one audio source with its gain set to something other than 100 % and the video carries the audio, the gain is ignored. The video gets the raw source at full level. The video's audio track should reflect the configured gain, the same way it already does when two sources are mixed.

Right now Finish builds a mix in only two cases. One is when BuildMixedAudioTrack is set. The other is when there is more than one source and the video takes audio, either through a muxer with AudioStreamEnabled or through NvencH264Encoder with MuxAudioIntoMp4. With a single source, TrackPath is that source's own file, so its GainPercent never gets applied anywhere before the video gets it. The cheapest fix is to reuse the mix path: a mix over one source applies that source's gain, and the rest of the mix handling already covers it. So I'll also route into the mix when the video takes audio and _sources[0].GainPercent is not 100. Checking videoTakesAudio first keeps _sources[0] from being touched when the video does not take audio. Whether _sources can ever be empty here still needs a look.

The test should record one system source at 50 % into a video that carries audio. It should confirm that no files are left behind, since the mix is not kept. It should also check that the peak the encoder reads is roughly half the peak at 100 %.